When the arbitraging window is first activated after its arbitrage has already disappeared from the data manager's arbitraging list, it fails instead of opening. It should open and show quantities of zero, so a removed arbitrage does not break the window.

In OnFirstActived, the window looks up its ArbitrageNo in DataManager.ArbitragingList with FirstOrDefault and reads ConvertQty and OrderQty straight off the result. The comment says the entry is expected to be there, but nothing guarantees it. If the arbitrage was removed before the window is first activated, FirstOrDefault returns null and the property reads throw a null reference. OpenAmount, computed from the two quantities, never gets set.

I'll guard both reads so a missing arbitrage gives 0 for ConvertQty and OrderQty. OpenAmount then comes out as 0 through the existing multiplication, with no separate handling. I'll also rewrite the comment to describe this behaviour. I'm not closing the window or reporting an error, because the wanted outcome is a window that still opens with zeros. Other places in the window that look up the same ArbitrageNo probably need a look for the same assumption. A test should activate a window whose ArbitrageNo is absent from the list and check that all three values are 0. A present entry should still give its own quantities and their product.